On the Schulhaus admin page, looking up a record whose ID no grid page shows never stops: paging wraps from the last page back to page 1. Saving an edit also fails when no user ID is known. Both should end cleanly.

Right now the search loop pages through the grid looking for the row whose ID matches, and when i reaches PageCount it sets i to 0, so the next GoToPage goes back to page 1. For an ID that no page contains, that loops without end and keeps the page busy. The fix is to break out once the last page is checked rather than wrap. I am not adding retry or a maximum number of rounds, because one full pass already covers every page. The same wrap exists in the Zeiten, Optionen and KlassenTyp pages, so they get the same break. In Zeiten, the comment that promises the search runs until the row is found has to be rewritten as well.

In the edit branch, Args.Data.mutierer is set from userid.ToString(). If userid is null, that throws before PUT is called. With userid?.ToString(), mutierer simply becomes null and the save still goes through. The related null case sits where the ID comes from: Claims.FirstOrDefault().Value throws when there are no claims. The other pages use ?.Value there, and this page's claim read probably needs a look too. Tests should pin down three things: a missing ID stops after the last page, a present ID on a later page is still found, and an edit with no user ID saves with a null mutierer.